The "last refreshed … ago" text in the modeling view builds its zero duration for a future refresh time in a roundabout way. It should state plainly that a refresh time later than now counts as no time elapsed, keeping the same displayed results but making the code easier to read.

The elapsed-time property compares LastRefreshed with DateTime.Now. If the refresh time lies in the future, it uses a zero span, built with the hours-minutes-seconds constructor set to all zeros. Otherwise it subtracts LastRefreshed from now. The surrounding comment already says a future time counts as zero elapsed, and TimeSpan.Zero says that directly. It is the same value, so the minutes, hours, days and short-date branches behave exactly as before. I am keeping the conditional as it is rather than clamping the subtraction some other way, because the comment describes this branch and that shape keeps the intent plain.

DateTime.Now is still read twice, so a tiny race at the boundary stays as it is, and this change does not address it. A test should check that a future LastRefreshed gives the zero-elapsed text, and that a past time such as 40 minutes ago still shows minutes.